During a mission run, the evaluate-star panel on the in-game level UI never reacts to progress. All three star marks stay unlit and the number beside them never changes, even after the player has collected enough coins to earn a star. Players should see each star light up as soon as the run meets that star's targets. The number should show the live count for the mission's first target. Without this, players get no feedback in the run about how close they are to the next star.

Right now, opening the game level UI sets the level goal and starts the LevelGoalAni coroutine on Boot.Instance, and Close stops that routine if it is running. Nothing touches the evaluate-star widgets on gameLevelUI (the three Fg/Bg marks and evaluateStarNum), so they keep whatever state the prefab gives them. The mission data already knows how to score itself through GetStar, and GameEvent tracks the event counts, but nothing drives the UI from them while the run is going.

I will add a second coroutine that follows the same lifecycle as levelGoalRoutine. It starts in the open path next to the goal animation, it is kept in a field, and Close stops it and clears the field. Each frame it asks the current mission from ModeSelector for its star count. It turns on Fg and off Bg for every index below that count, and does the reverse for the rest. It writes GameEvent.GetEventCount of the first condition's event into evaluateStarNum. I could instead push updates from the event system, but polling every frame needs no new hooks, and the UI is only alive during a run.

Edge cases: if there is no current mission, or its conditions have no key 1, the loop never runs and the routine clears its own field. Close must still be safe then, because the field is null. A test should run a real mission, collect the first coins, and check three things: Fg_01 is active, Fg_02 is not, and EvaluateStar/Num reads the expected count. It should also check that the saved star matches the mission's GetStar.